When the game switches state, the flag passed to the handler's exit and enter calls is named as if it described the handler itself being an overlay. In fact it says whether the state on the other side is the tablet, the map or pause. That name misleads anyone who writes or reads a state handler. The flag's name should say what the handler is meant to do with it. The file also carries an import it no longer needs.

The state switch checks the incoming handler on exit, and the previous handler on enter. If that other handler is a TabletState, MapState or PauseState, it passes true; otherwise it passes false. The argument is named isOverlayState, but the handler receiving it is not the overlay; the other side of the switch is. What the handler probably does with the flag is keep the camera as it is, so the overlay draws over an unchanged view. I am renaming the argument to preserveCamera so it states the intent, not a fact about some other state. I am leaving the true/false logic and the three overlay types exactly as they are.

The named arguments here only compile if the ExitState and EnterState declarations on the handler type they are called through rename their parameter too. I still need to look at those files and at any other call sites that pass the name. While I am here, I am dropping the unused Sellaro.Core.Collections using. Behaviour does not change, so tests need no new assertions. Any existing test that switches into and out of the tablet, map or pause states should still pass true for those and false for everything else.